The unit-list view in VRFSelector.View does not compile. It imports PageConst as though it were a namespace, pulls in a VRFDataBase.Model namespace it no longer needs, and its type filter uses SelectorType.Vrf and SelectorType.Roof, which do not match the enum's members. The view should build again and still work the same way. "ALL" shows every unit and clears the search box. "VRF", "Umatch" and "RoofTop" each narrow the grid to their own selector type.

The file imports VRFSelector.Common.PageConst with a plain using directive. PageConst is a class, not a namespace, so I need a using static directive to reach its nested and static members, SelectorType among them. The VRFDataBase.Model import is probably stale, so I drop it. The filter switch, which appears twice (once in the combo-box handler and once in the branch keyed on selectName), refers to SelectorType.Vrf and SelectorType.Roof. The members the other views now use are SelectorType.VRF and SelectorType.RoofTop, with Umatch unchanged.

I could give the enum aliases to cover both spellings. That would leave duplicate members, and other files are already moving to VRF and RoofTop, so I rename the references at the call sites instead. Both switch blocks need the same fix so that the two paths stay in step. The "ALL" case stays as it is: it binds Vm_CenterController.UnitList and, in the first switch only, clears SearchInput. The matching dialogs, user controls and canvas handlers get the same import fix, and I should check that no other file still uses the old member names. A test should confirm that each filter choice binds DgUnits to units of the right SelectorType, and that "ALL" restores the full list.